Across the UI code, prompt data objects are popped from the pool with an assortment of unrelated enum values. In the shop panel this is PoolObject.POOL_OBJ_TYPE.PROMPTTYPE. Every PromptType pop should use one consistent pool key, so that prompts draw from the same pool and the call sites read uniformly.

Right now ShopPanel gets its PromptType by casting PoolObject.POOL_OBJ_TYPE.PROMPTTYPE to int and passing that to PoolManager.PopObject. It does this in two places: the pay confirmation near line 280, and OnCallSystemText. Other panels pass GUITYPE.SYSTEMTEXT, UIViewID.SmallSystemPrompt, MessageID values, and similar. Those enums describe views, messages or layouts, not pool slots. Their integer values probably differ, so the same PromptType could be keyed under several pool ids. That is fragile and confusing. The fix is to use POOLTYPE.POOL_PROMPT_VALUE everywhere.

I am not adding a new enum just for the shop. Every PromptType call site moves to the same key together, in WorldMapPanel, StrengthenPanel, WorldBossManager and the rest. After the key, nothing else changes in ShopPanel: layer, title and content stay as they are. I still need to check that POOLTYPE.POOL_PROMPT_VALUE is registered for PromptType in PoolManager. A test should confirm that popping with this key returns a usable PromptType in both ShopPanel paths.